When a project in the tree is moved back to its previous state, the notification email that goes out is the one meant for advancing to the next state. Recipients get a misleading message about the change's direction. The backward move should send the previous-state notification instead.

In the branch that handles stepping a project back, once the state is reverted and `_sendMail` is set, the code opens an `NHSession` and calls `SendMailChangeNextState` on `Prj_ActionPlanItemDao`. It passes the previous state as a char, the project, and the current employee's full name. That is the wrong notification for a backward transition, which looks like a copy from the forward handler. The fix is to call `SendMailChangePreviousState` with the same arguments, since the DAO probably already offers that method for exactly this case. I need to confirm it exists with a matching signature.

I'm keeping the session wrapper and argument list unchanged, including `Convert.ToChar(_previousState)`, and the tag update afterwards stays as it is. It's also worth checking that the forward handler still calls the next-state method. To verify, I'd trigger a backward move with mail enabled and check that the previous-state email goes out, with the correct state and sender name.